The jump handlers in ControllerManager and the matching Player methods have misspelled names: OnJumpLowtUp, JumpHight and JumpHightUp. They make the code harder to read and search. The names should be spelled correctly, with jump behaviour left exactly as it is.

The button wiring in ControllerManager subscribes OnJumpLowtUp to btnJumpLow.ButtonUpEvent. OnJumpHeight and OnJumpHeightUp forward to Player.JumpHight and Player.JumpHightUp. The names work, but the stray "t" and the "Hight" spelling are typos. They also leave "High" and "Height" mixed for the same high jump. I am renaming only the misspelled ones: OnJumpLowtUp becomes OnJumpLowUp, and the Player methods become JumpHigh and JumpHighUp. I am leaving the btnJumpHeight field and the OnJumpHeight handler names alone, because "Height" is a real word and renaming them would widen the change for no real gain.

Because these are plain renames, the subscription line and the handler definition must change together. So must the Player method names and the calls to them, or the build breaks. I should search the project for any other callers of JumpHight or JumpHightUp, for example other input paths or string-based calls, since those would not fail at compile time. A test needs only to confirm that pressing and releasing each jump button still reaches the same Player behaviour.